There is no test showing that the report printer's command-line parser gives each option the value that directly follows its name. A regression could silently shift values, so a licence key or output path lands in the wrong property. Parsing should be locked in for a full, realistic argument list.

The existing tests in this class check error output and the export formats. None of them passes a complete argument list through `PrinterProperty.ParseArgument` and then checks which property each value ends up in. I want one test that sends the usual set of options: `-l`, `-iid`, `-hid`, `-frx`, `-rds` and `-out`. Then I assert that `LicenceKey` and `OutPath` come back exactly as given. Two values are tricky on purpose. "TEST-KEY" contains a hyphen, and the output path runs through a "my-reports" folder under `_dir`. A parser that misreads hyphenated text as an option name, or takes its value from the wrong position, would fail here.

I don't need a real licence for this. I only pin down that `ParseArgument` returns false and that `ErrorMessages` holds just the "l" key. That shows every other option was read cleanly, with no extra errors from misaligned values. No production code should need to change. The test only records the current, intended behaviour.